The lobby's chests panel never shows the player's chests. When a chest is bought, nothing appears in the panel, so there is nothing to tap, and the chest can neither be opened once its timer runs out nor opened straight away by paying the skip price. Every time the chest list updates, the panel should show one tappable slot per chest the player owns. Tapping a slot should open the chest-opening screen and open that chest, either for free when it is ready or at once for its price. Afterwards the rewards and the player's info should be up to date.

Right now the chests handler only deals with the preview and buy buttons, the chests button, and the tokens text. It has a `chestsPanel` reference but never fills it. No code listens to `PlayFabChestsCtrl.onChestsUpdate`, so chests that `GetAllContainersInfoList` returns never appear anywhere. I want the handler to subscribe in Awake and unsubscribe in OnDestroy, so a destroyed lobby doesn't leave a dead delegate behind. On each successful update it should clear the panel with `DestroyAllChilds` and rebuild one slot per container from a serialized `ChestUIHandler` prefab. Rebuilding from scratch is simpler than diffing against the existing slots, and chest counts are small. I'll bail out on a failed update, a missing panel, or a missing prefab, so a half-configured scene doesn't throw. Each slot is named after its container id, which lets a test find it by path. Its Button click goes to `ClickOn`, which calls back into the handler.

The click handler activates `OpenChestPanel` and shows the chest with `ChestOpenRequester.ChestsPanel`. It then picks `OpenChest` when `IsReadyForOpen` is true and `FastOpenChest` otherwise. Making that choice here, rather than letting the server reject an early open, keeps a waiting or opening chest from just failing. The shared callback runs `OpenChestPanel.BaseOpenChestCallBack` and then refreshes user info and inventory without the chest containers, so currency and items reflect the rewards. The test scene also needs work: it has to build the chests handler with a panel, a slot prefab, and buy buttons, plus a cards cache and factory graphics. The open-chest cards also need their Button wired to `OnClick`, or the reveal flow can't be clicked through.

Tests should pin down a few things. A bought gold chest costs its price. After its timer, clicking its slot opens it, shows a card, grants the currency and `Consum-Medkit`, and empties the container list. A basic chest refuses a direct `OpenChest` before its time is up. Clicking its slot skips the wait for the price in MO. Buying without enough GD changes nothing.